The pachislot bet-unlock test covers only the machine in slot 64, so the bet button's locked-then-unlocked behaviour on the other pachislot machine, slot 73, is not checked. I want the same check to run against both machines so a regression on either one is caught.

Today PachislotBetIsUnlockedByTheMarkOverItsButtonAndChanges is a single Fact. It starts in the lobby as "club001", joins game 12 at slot 64 with the "_InGamePachiSlot" scene, finds Button_bet under the UI anchor, takes the bet data, and asserts that its BoxCollider starts disabled before going on to the mark. Slot 73 is also a pachislot plate, and the same test body should hold for it. So the simplest change is to turn the test into a Theory with InlineData for 64 and 73 and pass the slot into JoinGame. I prefer this to copying the test, which would leave two bodies that drift apart.

This only works if plate73's ui carries the Mark_Button_bet mark the way plate64's does. The prefab fixup list therefore needs a matching "plate73/ui +Mark_Button_bet" entry. It is probably worth checking whether the button path under UI_ANCHOR and the BetData shape are the same on 73. Each case should confirm that the bet starts locked, that the mark unlocks it, and that the bet then changes.